The Trick or Treat event handler no longer builds. The event enum it switches on now uses new upper-case member names, and several shared access points it relies on have moved: the local player reference, and the language and translation lookup. Please bring this handler in line with the current names so that every Trick or Treat event still reaches the same handler method it did before. Behaviour should not change. The targeted player should still be locked, hidden and buffed, and the mob should still say its leaving line and then stop broadcasting. This matters because the game mode is unusable until it compiles.

Today `TrickOrTreatEvents.OnGameModeEventReceive` switches on `ETrickOrTreatEvent` using PascalCase members such as `MeetingTurnThrall`, `StoreChosenMonster` and `TurduckenMonsterWallHit`. Each case forwards `_data` to a private method of the same or a similar name. Further down, the code reaches the local player through `Managers.Sandbox.LocalPlayer`. The mob chatter path uses `Managers.Language` as the owner passed to `GameUtilities.RepeatCallback` and calls `Managers.Language.GetTranslation` for the "IM_LEAVING" line. The enum members have been renamed to upper snake case, and those access points have been reworked. This file is out of step with both changes, and that is the whole problem.

The mapping for the enum is not purely mechanical, so I need to be careful with it. Most names translate directly: `MEETING_TURN_THRALL`, `MORPH_INTO_MUMMY`, `LATCH_ONTO_VILLAGER`. Five do not. `StoreChosenMonster` becomes `SEND_MONSTER` and `SetLastPeasantMode` becomes `LAST_PEASANT`. The Dr. Turducken members become `DRTURDUCKEN_SCENT`, `DRTURDUCKENS_MONSTER_SPEED_BOOST` and `DRTURDUCKENS_MONSTER_WALL_HIT`. I keep the handler method names as they are and change only the case labels, so each event still dispatches to exactly the same method. A sibling events class for Tastes Like Chicken is getting the same kind of rename, which suggests this is a project-wide convention and not a one-off.

For the local player, I switch the calls to the unqualified `LocalPlayer`, including the comparison with `_targetPlayerUniqueId` and the five calls on the local entity. Those five are the `IsLocked` and invisibility blockers, the two invincibility debuff blockers, and `SetBuffMultipliers(1.25f, 3f, 1.25f)`. I still need to confirm where `LocalPlayer` resolves from here. It may come from the `GameModeEvents` base or from a static in an imported namespace. I would rather rely on that than keep the longer `Managers.Sandbox` path, since the other files are moving away from routing everything through `Managers`. In the same vein, `SandboxManager` is switching to `PlayerManager.LocalEntity`. I considered mirroring that form here, but `LocalPlayer.UniqueId` and `LocalPlayer.Entity` match what this code already uses. For language, I pass `Language.Instance` as the callback owner and use `Language.Get` for the translated string. I should check that `Language.Instance` is a valid owner for `RepeatCallback` the way `Managers.Language` was.

There is one edge case worth a real look. These events probably travel over the network as enum values. If the rename also reordered members or changed their underlying numbers, mixed builds would dispatch to the wrong handler. I'll confirm in the enum definition that only the names changed. The `SEND_MONSTER` and `LAST_PEASANT` renames are where a mix-up is most likely, because their names no longer mirror the handler names. I'll read the enum once more before settling the mapping.

The mob path should come out identical. When `_counter >= 12`, a random reply is repeated at interval 2 for `cst_midWay + 1` times. After `(int)(5 * 12.5f)`, which is 62, the leaving line plays and `BlockBroadcasts` is set. The translation key string stays `$"{Owner.gameObject.name}/VISUALS/IM_LEAVING"`. I also mark the file at the top with the same lead ownership note that two of the other files in this sweep carry.

A test should send each `ETrickOrTreatEvent` member and assert that the matching handler runs, especially for the five renamed ones that changed meaningfully. It should also check that when the target is the local player, the movement lock, the invisibility and invincibility blockers and the 1.25/3/1.25 multipliers are applied. Finally, for a counter of 12 or more, it should check that the leaving message is fetched through the language lookup and that broadcasts end up blocked.